The Skidbladnir docking field's 3D view throws NotImplementedException when the game asks it to show damage, drain or repair effects. Any damage, field drain or repair on the ship therefore crashes that path. These calls should work and record the effect state, so Skidbladnir gameplay can run.

Right now SkidDockingField3D.DoDamageFX, UpdateDrainFx and UpdateRepairFx all throw NotImplementedException. Any caller that reacts to the docking field being hit, drained or repaired stops there. The neighbouring Skidbladnir classes, such as the model manager and the panel manager, are being filled in the same way: simple internal state that the visuals can read later. I'll follow that pattern here and not build real particle or shader effects now.

I'll keep a counter of damage hits, so several hits in one frame aren't merged into one. I'll keep a drain value equal to 1 minus VarG.skidbladnir.GetDockingFieldNormalized(). I'll also keep a repairing flag that follows the on/off argument. When VarG.skidbladnir is null, drain should fall back to 0 so nothing breaks before the ship exists. A test should check that each damage call raises the counter by one, that drain is the complement of the normalized field and is 0 with no ship, and that the repair flag follows the argument.